The test suite has several private copies of "start a new game and wait until Act1.1 is playing", plus repeated reboot code. They use different wait loops and timings, so tests start from inconsistent states. Act tests should share one reliable way to get into the act and to restart the program.

Right now the economy tests call StartAct from EconomyActTest. It clicks StartButton, polls for up to 60 seconds until the scene is Act1.1 and Time.timeScale is 1, runs 3 more seconds, then asserts the scene. MenuTests, SoundTests and the ActTest constructor each have their own version with its own wait loop and a tail wait of 2.5 or 3 seconds. One of the comments says GameTest.NewGame waits too little for the slow-motion act change, which is probably why these copies exist. I'd rather make the shared GameTest helpers (NewGame, plus WaitForScene and Restart) wait long enough and call them everywhere than keep tuning each copy.

In this file the two economy tests just switch from StartAct to NewGame. EconomyActTest loses StartAct and gets a comment that no longer talks about acts. Whether NewGame waits until timeScale is back to 1 and the curtains are open still needs a look, since the bills and register tests click at fixed screen positions. The date assertion of 1889-3-4 should keep passing if it does.